The five private fields in this NinjaTrader indicator that hold the slopes of the EMA plots have names that don't match what they store. One is called AngleString although it is a double holding the 200 EMA angle. The others mix "Line" and "line" suffixes (d50EMALine, dEMA120line, dEMA400Line, dEMA800Line), which reads as if they hold line values rather than angles. This makes the colouring logic hard to follow and easy to get wrong. I'd like these fields renamed consistently so each name says which EMA it belongs to and that it holds an angle. Behaviour must not change.

Today, once CurrentBar is past 11 and CurrentBars[0] is past 10, the indicator calls GetAngle five times. Each call compares a current EMA value (dEMA200, dEMA50, dEMA120, dEMA400, dEMA800) against the matching plot ten bars back (BaseLine, MinorTrend, TRENDCHANGE, ChangeOver, InstitutionLine), using TickSize, and stores the result in a private double. Later the brush logic reads those doubles. The ChangeOver plot (PlotBrushes[4]) and the InstitutionLine plot (PlotBrushes[15]) get strengthening or weakening colours on shallow slopes. Plots 0, 1 and 3 get pTrendChangeColor, pEMA50 or pEMA200 depending on whether the angle is non-zero, beyond 5, or beyond 10 in either direction.

The trouble is purely in the naming. AngleString is a double, not a string, and its name doesn't say which EMA it tracks. d50EMALine puts the number before "EMA", while the other three put it after. dEMA120line uses a lowercase "l" where the others use "Line". All four "Line" names suggest a plot value rather than a slope. A reader checking a rule like the 400 EMA test, which requires the angle below 5, above 0 and ChangeOver rising, has to keep remembering that dEMA400Line is an angle. That is exactly where mistakes creep in.

I'll use the pattern dEMA<period>Angle for all five: dEMA200Angle, dEMA50Angle, dEMA120Angle, dEMA400Angle, dEMA800Angle. This matches the existing dEMA<period> fields that hold the EMA values, so each value and its angle sit side by side with matching prefixes. I considered renaming only AngleString, since it is the worst offender. That would still leave the mixed casing and the misleading "Line" suffix, so a partial fix doesn't buy much. I am not touching the plot names or the brush properties. Some of those are odd too, such as pEMA50 and pEMA200 being used as angle-band colours, and the spelling in pFoundationStrengthiningColor. But those are probably exposed as user-facing properties or referenced from generated code, so renaming them could break saved templates.

All references must move together. These are the declarations near the top, the five assignments in the angle block, the four 400-angle conditions and two 800-angle conditions in the foundation and institution colouring, and the eighteen threshold checks for plots 0, 1 and 3. Because the fields are private, no other file should depend on them. Still, I'll search the whole file for each old name, for example in a properties region or the generated-code section, so none is left dangling and the build doesn't fail. I'll keep the comparisons exactly as they are, including the strict inequalities. An angle of exactly 0 still matches none of the checks and leaves the earlier colour in place, and that stays untouched.

On edge cases, the fields keep their default of 0 until the bar-count guard is met. Since the names change but not the storage or its initial value, early-bar behaviour is the same. I also want to keep the odd trailing whitespace after the dEMA200Angle declaration, and the missing space after "=" on some assignments, out of scope, so this stays a clean rename.

For testing, the rename should compile with no warnings about unused fields. Running the indicator on the same chart data before and after should give identical PlotBrushes for plots 0, 1, 3, 4 and 15 on every bar. That is especially true around bars 10–12 where the guard kicks in, and on bars where an angle crosses 0, ±5 or ±10.